The tests pick the coin to check with their own copy of the lookup that the "touch" command uses to find what a runner hits. If the two ever drift apart, a test could assert on a different coin than the one the command touched. The tests should always check exactly the object that "touch" acts on.

Today the "touch" case in Game scans Engine.objects with FirstOrDefault for an object that is active in hierarchy, has the requested tag and has no children, so it gets a single coin rather than its row. Two tests, EnteringATrackPutsTheOtherAheadAnew and the one that sets Coins to 5, repeat that same predicate with First to grab the coin they later assert on. The rule is duplicated in three places, and it only works if they all agree.

I'll lift the predicate into a public static helper on Game, named for what touch takes. The command and both tests will call it, and a comment will note why leaf objects are required. The tests move from First to FirstOrDefault. A missing coin then yields null instead of throwing, and the assertions on coin.activeSelf would still fail loudly. Other tests that repeat the predicate probably deserve a look too. Behaviour should stay the same, so the existing asserts on activeSelf and CoinText remain the check.